In the dossier card, pressing Delete in the department combo box should clear the document's department. Today the handler treats the bound row as a scan-flow row and writes to a differently spelled department property, so clearing does not reliably reach the dossier's own row. Also, the signature lists read from the CryptoPro archive should have an explicit, checked shape.

The KeyDown handler for the department box takes dossierRowBindingSource.Current, casts it to ScanFlowRow and sets DepartamentId to null. It then ends the edit and resets comboBoxDepart.SelectedIndex to -1. This form works with the KIAS row it already keeps as KiasRow, so the cast assumes the wrong row type and uses a property name that probably does not match the dossier row's DepartmentId. I will set KiasRow.DepartmentId to null directly and leave the EndEdit and combo reset unchanged. Going through the form's own row is simpler than fixing the cast. Before that I still need to check that KiasRow is the object dossierRowBindingSource is bound to, or the combo and the row can drift apart. A test should pin this down: pressing Delete leaves the current row's department null and the combo empty.

Two spots read signatures with FetchCpArchSigns: the export path and the matching path that feeds CryptoHelper.SignMatch. Both hold the result in an implicitly typed local. I will declare each as a List of (signName, sign) tuples. Later code then depends on named fields, and a change to the factory's return type fails at compile time rather than quietly. Another caller maps FileName and FileData itself, so I still need to confirm that what FetchCpArchSigns returns converts to this tuple list.